Creating an Apothekengruppe ignores what the caller says about it being active. The group management dialog has an "active" checkbox, but every new group is stored as active anyway. Whether a group counts as a pseudo group, and which pharmacy IK it stores, depends on a separate flag instead of on the IK passed in. Groups should be stored with the active state the caller gives, and a group created for a pharmacy IK should be that pharmacy's pseudo group. Looking up a group by a name that does not exist should fail with a clear message instead of quietly handing back nothing.

Right now createNewUserApothekengruppeInDerDatenbank always sets IsAktiv to true and hard-codes 1 for the active column in the INSERT. It reads its third argument, named pseudogruppe, as the pseudo flag, and stores apoIK only when that flag is set. The group management passes its checkbox in that position and the data transfer passes true, so in practice the third value is an active state. An inactive group typed into the dialog still lands in the table as active. Whether a group is a pseudo group really follows from whether an apoIK is given.

I keep the signature so that the existing callers keep compiling. Inside the method I reinterpret the values: IsAktiv takes the third argument, isPseudo becomes apoIK != 0, and pseudoApoIK is apoIK unchanged. The INSERT gets an @aktiv parameter in place of the literal 1. The parameter name pseudogruppe no longer describes what the value means, so I rewrite the summary to say plainly that the third value is the active flag and that a group with an apoIK is that pharmacy's pseudo group. I chose this over adding a second method, which would leave two similar creation paths. With apoIK = 0 the group is an ordinary, non-pseudo group with IK 0, which matches what the old code stored when the flag was false.

getApothekengruppeByName currently returns null from FirstOrDefault when no group has that name. Callers then fail later with little context. I make it throw ApothekengruppeNotFoundException from the CommonLib exceptions namespace, with a German message that names the group. Every caller that checks the result for null still needs a look, because that check no longer fires and the exception may need catching where a missing group is a normal case.

The test fixtures create pseudo groups the way the data transfer does, passing true and the IK, so their groups should come out active and pseudo. Tests should pin down several cases. Creating with false stores IsAktiv = 0 in the database. Creating with a non-zero IK stores isPseudo and that IK. Creating with IK 0 gives a non-pseudo group. Looking up an unknown name throws instead of returning null.